Receivables knock-offs live in a table of their own, with their own numbering, posting and paging rules. The general ledger and payables already record knock-offs in a shared tracking table keyed by company, type and number. Receivables should do the same, so that every knock-off sits in one place. Moving a set-off on a line should also respect which side of the ledger the line is on: a call aimed at the wrong side must change nothing. The tests must describe this behaviour rather than the old one.

Today the receivables tests exercise knock-offs stored as KO_ rows. They check that GetMaxCode(null) starts at "1" and that one knock-off is two rows, one per voucher line, each with a KO_SEQ. They also check that posting flips the grid counts returned by GetDetail, and that removing the rows makes CheckIfVoucherExist false. The second test moves set-offs with UpdateVchrDetail and ReversUpdateVchrDetail, passing the voucher type "SV" or "CR" where the data layer now expects a side. These assertions are now describing the wrong design. KnockOffAR_DB now passes selection, creation, deletion and update to the payables' Knockoff_DL, which works on GL_TRACKKNOCKOFF. It turns Update into a delete followed by a create inside one transaction. UpdateVchrDetail now takes "D" or "C" for the side and the voucher type as a separate argument.

I could keep a thin receivables table alive for the tests, but that would duplicate exactly what the ledger already tracks. The point is one record per knock-off under TK_CO_CODE, TK_TYPE and TK_NO, with type "AR". So I am rewriting the first test around the TK_ columns. GetMaxCode should now be asked through an envelope naming the company and type, and still yield "1" on an empty table. A single-row Insert returns 1. Edit to amount 7 returns 1, and GetByID reads back 7m. CheckIfVoucherExist("1") is true, and KnockOffAmountTracking filtered on TK_TYPE returns exactly one row. Remove returns 1, and GetAll(null) is then empty. That covers the whole lifecycle: numbering, save, find, change and removal.

The first test no longer needs the full Setup(). The grid population now has to be checked as a lookup of customer accounts. I seed GL_COA with an open-item account C1 "Ali Stores" and a non-open-item "Sales" account. The search for "ali" should then return the single C1 row by COA_CODE. This probably reflects that only open-item accounts are candidates, though I should confirm that against the query. I also seed a GL_CALPERIOD row so that TimeAndDateValidation(2, "2026") returns the period end date 2026-02-28.

The second test keeps the invoice and receipt setup, in which 400 is credited to C1. Two checks are new. CreditSideData with kind "S" should be empty, which pins the cst_type filter. Then I insert one tracked knock-off linking SV line 1 to CR line 2 for 400, and Posting on that single key returns 1. After that the existing assertions should hold unchanged: 600 still open on the debit side, no credit open, a set-off amount of 400 on INV1, and one knocked-off line.

For moving a set-off, the edge I care about is the side. Moving line 1 from 400 to 450 on the debit side must affect one row. The same call marked "C" must affect none, because line 1 is a debit line. The open amount then reads 550. Reversing 450 on the debit side brings it back to 1000, which is the full invoice.

Other callers of the old KO_ shape, such as the forms or business layer, probably need updating too, and I still need to check whether any schema script still creates the receivables table. The tests should pin down the row counts returned by each call, the side filtering, and the amounts read back. A knock-off's internal row layout should be left to the shared data layer.